The level select screen no longer compiles. It still names a standalone level-data type and an old transition-phase enum value, but level data now lives on GlobalSettings and the transition controller's phase enum has been renamed. The screen needs to build and behave as before: it shows each level's data and ignores input while a scene transition is running.

When the screen builds the level nodes, it stores the result of GlobalSettings.getInstance().getLevelData(i) in a variable typed LevelData. In two places in its update logic, it returns early while transition.phase differs from TransitionController.TRANSITION_PHASE.NOT_TRANSITIONING. Elsewhere the level data type has become a type nested in GlobalSettings, GlobalSettings.LEVEL_DATA, which the test scene builder fills with level_pref, name, levelIcon and levelIconGrey. The phase enum is now TransitionController.PHASE, and its idle value is probably NONE.

I'm only updating references, not adding compatibility aliases. An alias would keep two names alive for the same thing. The checks must keep the same meaning: any phase other than idle blocks navigation and button handling, so a second scene change can't be queued. I still need to search the rest of the project for other uses of the old names. A test should confirm that button presses during a transition are ignored and that the level nodes get the right icons for locked and unlocked levels.